The line classes for orders, returns and quotations need to build a line's taxes and recalculate the document in the same transaction that saves the line. Today the data layer can only read a stored procedure's rows through a separate call made outside the caller's transaction. Such a read does not see the caller's uncommitted work, and its result is not undone with it. Callers need transactional reads, and also a simpler way to declare procedure parameters that accepts null values.

The existing ObtenerDTDesdeSP overloads take an idLicencia and build their own SqlCommand, probably on their own connection, so they run outside any open transaction. The transaction wrapper holds conex and tran and can run procedures through agregarSP and a path that sets myCommand.Transaction = tran and calls ExecuteNonQuery. That only executes; it never returns rows. So a procedure like AgregarDetalle…RetId, or a reread of a pedido's lines after inserting one, can't be read inside the transaction. I'll let the wrapper hand out a SqlCommand bound to conex and tran. I'll add an ObtenerDTDesdeSP overload that takes that command instead of a licence, so the reads share the transaction and roll back with it.

The command gets reused across calls, so the overload must clear Parameters and reset CommandType and CommandText each time. The reader has to be disposed before the next call on the same connection, so it goes in a using. For Parametro, an object initializer needs a parameterless constructor once other constructors exist. I'll add one, plus properties over the existing fields, with the Valor setter turning null into DBNull. Tests should show that a read on the bound command sees rows inserted earlier in the same uncommitted transaction, and that those rows vanish on rollback. They should also show that parameters from one call don't leak into the next, and that a null Valor arrives as DBNull.